The attestation operation type-description file still imports the std and std.errors namespaces under the old com.evteto prefix, so it no longer lines up with the rest of the codebase. It also carries several unused imports. It should compile against the current evteto.vapi.std namespaces, and its import list should be limited to what it uses.

This file holds the static type descriptions for the attestation service operations, each built on first use. At the top it imports com.evteto.vapi.std and com.evteto.vapi.std.errors, while every other import except the System ones uses the bare evteto prefix. Those std namespaces are probably being renamed to evteto.vapi.std across the project, so the old using directives would stop resolving. I am switching both to the evteto prefix rather than adding an alias, which keeps one naming scheme throughout.

While I am in the file I will also drop the imports it does not need: bindings.error, bindings.server, bindings.stub, bindings.structref, lib and provider. These should only describe types, so server or provider symbols should not show up, but I still need to check that nothing in the body refers to them before I delete them. The other files that use the old prefix need the same fix. A clean build of the attestation package is the check that matters here.